On a level that has a beetle mechanic but no beetle goal among its targets, moving a beetle goes wrong. The beetle-spawning logic assumes a beetle goal is always present. Such levels should play normally, and a beetle should still wait a second move before it hops.

The beetle spawn step reads `maxOnField` and then calls `m3.targets.First(...)` to find the Beetles target. It subtracts the beetles already counted in `PuzzleValues` from that target's amount to get the remaining task. When a level's targets have no Beetles entry, for example a level whose goal is only collecting red tokens, `First` throws. That happens partway through processing a move. I want to look the target up with `FirstOrDefault` and return early when it is null, so no new beetle is added. A level without a beetle goal has nothing left to count toward, so spawning more beetles there would not make sense. Returning early keeps the existing `count < maxOnField && count < beetlesTask` comparison as it is for levels that do have the goal.

For the test, I build a level with a level-1 beetle and a CollectTokens target, then strip any Beetles target from `Core.targets`. After one move on the beetle, the test checks three things. `currentStep` is 1, the beetle still has level 1, and no tokens are ready to activate, so the beetle has not hopped yet.